When saving a role hits a recoverable error and the save is retried, a retry that succeeds is never committed, so the role changes can be lost or left in an open transaction. Separately, the dialog's OK handling can run more than once on some save paths. Every successful save should commit exactly once and finish the dialog exactly once.

Today the first attempt does BeginTransaction, SaveRole and Commit, then calls base.OnOkCommand() inside the try. When an RGeneralException triggers the retry, the retry calls BeginTransaction and SaveRole but never Commit. The comment above the isException check admits this: when the retry raises no exception, no commit or rollback happens there. The history branch does commit after adding Role to HistoryObjects, and it also calls base.OnOkCommand(). So the plain-retry path leaves its transaction open while the other two paths each finish the dialog on their own.

I'll commit right after SaveRole in the retry, matching the first attempt. Then every success path reaches the isException block in the same committed state. I'll also drop the two inline base.OnOkCommand() calls and let the handling that follows the isException check finish the dialog. I still need to confirm that this block really does call OnOkCommand; if it does, the inline calls probably meant it ran twice. The comment needs updating too. Tests should check that a successful retry persists the role, and that OnOkCommand runs exactly once on the direct, retry and history paths.